The test classes each keep their own copies of the same helpers. LibraryTests, TownTests and AdventureTests each have private or cross-class ways to give the player a character, set a running main quest, check for an on-screen toast and assert that no script threw. The copies have drifted. Toast checks compare text exactly in one place and by localization key in another. The exception check prints log context in one class and none in another. LibraryTests also reaches into TownTests for its helpers. I want one shared set of these helpers so every test class behaves the same way, and a failure shows the log around the exception.

LibraryTests has its own static Own(chIndex, level) and StartQuest(index). It also wraps TownTests.Toast and calls TownTests.NoExceptions. Own inserts a DBCharecter with the class taken from DB.getChInfo, marks it isNew and runs 20 frames. StartQuest sets the quest index, zeroes the count and sets process 1. TownTests has a params version of Own that always uses level 1. Its Toast is internal and does an exact-text Any over PopupToast components. Its NoExceptions only asserts that no line contains "Exception". AdventureTests has Toasted by key and NoErrors, which prints a few lines of the log. That is the same job done three ways, and one test class depends on another's internals.

The natural home is TestGame, which every test already uses through TestGame.AtMain, TestGame.DB and TestGame.Button. I'll add static Own(chIndex, level = 1), StartQuest, Toasts(text), Toasted(key), Logged(text) and NoExceptions there. I considered a base test class, but TestGame is already the shared entry point, and static calls keep each test class unchanged apart from the call sites. Making TownTests' helpers public would not work: it would keep the odd coupling and leave AdventureTests' versions still diverging.

Some of this changes behaviour. Toasts returns a count of toasts whose text contains the given text, where the old check required an exact match. Callers like LibraryTests will assert Toasts(...) > 0. A substring match is looser, but the messages these tests check, such as "Not enough gold." and "The illustration is still locked.", are distinct sentences, so that should be fine. Returning a count also lets future tests check that a toast appears only once. NoExceptions will find the first line containing "Exception" and fail with the twenty lines starting ten before it. That gives more context than either old version did, and it is clamped at zero with Math.Max. This needs System.Linq in TestGame.

Own loses the params form, so TownTests calls such as Own(0, 6) become separate TestGame.Own(0) and TestGame.Own(6) calls. The catch is that Own(0, 6) would now mean character 0 at level 6, so every params call site has to be split, not just renamed. Each call now runs 20 frames per character instead of once for the batch. That is slower but harmless, and each insert settles before the next. LibraryTests already passes the level explicitly, so its calls map across directly.

In AdventureTests, OnQuest should call TestGame.StartQuest with the found index. The order of the setters changes to count before process, which shouldn't matter since they are plain user-info setters. NoErrors gives way to TestGame.NoExceptions. In the same change TestGame.Start and AtMain gain an optional serverData argument that is passed to GameServer.Start, defaulting to null so existing callers are unaffected.

In this file, the private Own, StartQuest and Toast go away, and every call is pointed at TestGame. No new test is needed. The existing ones already exercise the helpers: OpenTheLibrary owning two characters, the gold and illustration toasts, the episode quests through StartQuest(6) and StartQuest(9), and NoExceptions at the end of each. They should still pass with the same assertions apart from the toast checks, which shows the move kept the meaning.